Test method names in the AssistLy test suite carry numeric prefixes such as J10_, J12_ or J5_J6_. These labels are opaque: they mean nothing to a reader, they clutter the runner output, and they tie the names to an outside numbering that can drift. The tests should be named only for the behaviour they check, with the tests themselves unchanged.

Across the test classes, each [Fact] method name starts with a J-number before the descriptive part, for example J10_SkillSlotsRoundTripAndReadDefaults, J13_OsVersionIsNoneOnLinux, or the combined J5_J6_CountdownLocks… in the board tests. The descriptive part already says what each test asserts (INI round-trips, unparsable values reading false or zero, the count-mismatch throw in the multi-value write, the TimeHelper loop, the Linux OS check). So the prefix adds no information, only noise. I will strip the leading J-token and its underscore and keep every other character, including the inner underscores that separate clauses like MultiValueWriteStoresEachKey_CountMismatchThrowsBeforeWriting. The J5_J6_ case loses both tokens.

I am not grouping tests by reordering them or wrapping them in nested classes. A plain rename leaves the bodies, the attributes and the TestEnv usage untouched, and that keeps the change easy to review. These are xUnit facts found by the [Fact] attribute, so no runner wiring needs updating. Before I finish, I still need to search the project for anything that filters on the old names, such as a test filter or a doc that lists them. I also need to check that no two stripped names collide inside one class. No new test is needed. The existing ones should still be discovered, and they should pass exactly as before.